When an obstacle is removed from navigation memory, its cells read as free at first. But once any other obstacle is added, the removed one comes back as blocked. The removed item also stays in the memory's item list. A removal should be permanent: the cells stay free and the item is gone until something is added at that spot again. Otherwise pathing treats cleared areas as walls.

RemoveObstacle only writes 1 into the cached mObstacles grid for the affected cell range. The drawing surface, m_obstaclesMap, keeps the obstacle's pixels, and MemoryItems still holds the entry whose Bounds match. GetObstacles probably rebuilds the grid from the bitmap whenever the cache is invalidated, and adding an obstacle probably triggers that. So the next add redraws the removed obstacle. Patching the cache is the wrong layer: the bitmap is the source of truth. I'll clear the pixels there instead, using a transparent colour, which GetObstacles reads as free. I'll also remove matching entries from MemoryItems, keyed on Bounds equality, and set mObstacles to null so the next read rebuilds the grid. The null goes after the try/catch, so it still happens even if an out-of-range index throws partway through. One edge case still needs a look: if another obstacle overlaps the cleared rectangle, its pixels there get wiped too.

The test needs a parcel covering 0 to 64 on each axis. It adds a box at (20,20) and checks that cell reads 0, meaning blocked. Then it removes the box and checks for 1, meaning free. Then it adds a second prim at (40,40) and asserts that (20,20) is still 1 and (40,40) is 0. Finally it checks that MemoryItems no longer holds an item with the removed bounds. The test uses PrimBounds, so it needs the Utils namespace.